When an extended shear tab is placed on a bolted or welded moment connection, the LRFD and ASD reports print the inherited stiffener thickness in millimetres but label it as inches. For example, a 10 mm stiffener shows as "ts = 10 in.". The imperial reports should show the actual value in inches, such as 0.394 in.

In SESTab, when the tab sits on a moment connection, wt0 and dt0 are copied straight from BM.BMCts/BMCtd or WMC.WMCts/WMCtd. Those moment-connection fields probably hold millimetres, because the moment-connection tools take metric input such as "ints 12". The SESTab imperial code then treats wt0 and dt0 as inches, so the value is 25.4 times too large. That error affects the printed report and probably the stiffener checks as well.

The fix is to divide by 25.4f at the point where each value is read, in both the bolted and the welded branch. Converting there keeps the rest of the inch-based SESTab logic unchanged. Still to confirm is whether the CSA S16 path expects millimetres in wt0 and dt0. If it does, converting at this point would break that path, and I need to check it. Tests should pin the reported values: ts = 0.394 in. for a 10 mm welded stiffener under ASD, and 0.472 in. for a 12 mm bolted one under LRFD.